The model factory for internal plates in the Eevator plugin holds its IBaseAdminModelFactory dependency under the name productModelFactory. That name suggests a product-specific factory, but the type is the general admin base factory that fills the category, manufacturer and vendor drop-downs. Anyone reading the search-model preparation is misled about what is being called. The same confusing names show up in other factories and controllers of the plugin. The dependency should be named after its real type, with no change in behaviour.

In ElevGenInternalPlateModelFactory, the constructor takes an IBaseAdminModelFactory as productModelFactory and stores it in _productModelFactory. The search-model preparation first rejects a null searchModel with ArgumentNullException.ThrowIfNull. It then calls PrepareCategoriesAsync, PrepareManufacturersAsync and PrepareVendorsAsync on that field to fill AvailableCategories, AvailableManufacturers and AvailableVendors, and ends with SetGridPageSize. The code works. The only problem is the name: it says "product" when the object is the base admin factory. It reads as if it were the admin product model factory, which could lead someone to swap in the wrong dependency.

I'll rename the field to _baseAdminModelFactory and the constructor parameter to baseAdminModelFactory, and update the three call sites. I'm keeping the type as it is, because narrowing to a product factory would change the dependency graph, and a rename should not. The plugin's other factories and controllers have the same kind of loose naming. ElevMachineTypeModelFactory uses the identical _productModelFactory, and the names elevatorModelFactory, elevationInfoModelFactory and _Service appear elsewhere. I'll give those the same treatment so the naming matches across the plugin. Nothing is done yet about the stale "product-factory" wording in the ElevMachineTypeModelFactory comment, and that comment is worth a look.

The parameter name is probably not used by the DI container, which resolves by type. Still, I should check for any named-argument construction or reflection that depends on the old name. The order of the calls, the null check and the SetGridPageSize call all stay as they are. A test should confirm that a null searchModel still throws before any lookup. It should also confirm that the three collections are filled through IBaseAdminModelFactory and the page size is set. The same test against the old code should pass unchanged.